On the first scene, the agree, continue-permission and app-settings buttons stay stuck in their "touched" state once pressed. Their touched flags are never cleared after the action fires or after the touch ends, so the buttons don't behave like normal press-and-release buttons. Each button should return to its untouched state after use. Separately, the scene no longer needs to depend on the Google Play Games libraries.

Right now, when a touch ends over IAgreeButton, ContinuePerButton or SettingsPerButton, the handler runs the action (the agreed animation, AllowPermission, GoToAppSettings), sets Do to false and starts WaitDo. Then it assigns true back to the touched flag, which was already true. The release-cleanup block does the same: it hides IAgreeButtonShadow but again writes true to each flag. So once a button is touched, its flag never goes back to false, and later touch checks probably treat it as still pressed. The cause looks like a plain wrong literal copied into every reset spot, so the fix is to assign false in all six places. I'm not adding any extra state. That keeps the existing WaitDo debounce as the thing that stops repeat triggers.

I'm also dropping the GooglePlayGames usings because this file doesn't seem to use them. Other code that still refers to that API needs a look so nothing breaks. Only IAgreeButton has a shadow to hide, so the other two flags just need clearing. A test should pin down that each flag is false after both a successful release over the button and a release elsewhere, and that a second press fires the action again.